The test suites each keep their own copy of two helpers. One spawns a mech from a fresh variant. The other joins the game's network to a loopback listener. The loadout tests, the mech tests and the mech update tests each have a slightly different version, with different parameters and comments. Because of this drift, fixing or extending mech setup or the join in one place leaves the others behind. I want one shared way for all these tests to spawn a mech and to go networked. Each test should read as a plain sequence and keep the assertions it has today.

Today the loadout tests have a private Spawn that takes only a control mode. It always builds a Madcat on team 0 at the origin. They also have a Networked wrapper that starts a TcpListener on loopback, QuickJoins it, asserts main.networked, runs a lambda, and then in a finally block shuts the network down and stops the listener. The mech tests have their own Join, which returns the listener for a using declaration, and a Spawn that takes chassis, team, mode and position. The mech update tests have a third Spawn. It takes team, x, z, mode and a params list of item ids, which it adds to the left torso before SetUp. All three copies build the mech the same way: make a GameObject, add the Mech, set a new Variant, set the chassis, iff and controlMode, then call SetUp. They differ only in which knobs they expose.

The cleanest home is the shared Scene class that every suite already uses for Reset, WriteSettings and Start. I am putting one Spawn there and one Join there. Spawn takes the widest signature of the three: chassis, team, mode, position, and params ids for left-torso items. That way every caller can express what it does now. Join follows the mech tests' shape and returns the TcpListener. The using-declaration style is simpler than a lambda-taking wrapper, and the mech tests already depend on it. So I keep Join over the lambda wrapper, even though the wrapper promises cleanup.

The loss from dropping Networked is the finally block and the Assert.True(main.networked) check. With `using TcpListener server = Scene.Join(main)`, the listener is disposed, and so stopped, at the end of the test method. But nothing shuts down main.network automatically. I am adding an explicit main.network.ShutDown() at the end of both networked loadout tests. That keeps normal runs matching today's behaviour. On an assertion failure the shutdown no longer runs. I think that is acceptable because each test begins with Scene.Reset, though Reset probably deserves a look to confirm it leaves no network state behind. The networked assertion is simply dropped. The later asserts on sentPackets would fail anyway if the join didn't take.

The designation test needs care about scope. Before, only the lambda body ran networked, and the loop over the 32 chassis values ran offline after the finally. Now the listener lives until the method ends, so the loop runs with it still open. I keep the ShutDown call before the loop so the loop still sees main offline. This matters because the "offline the year is 3068" expectations depend on it.

The other suites change along with this one. MechTests drops its Join and Spawn and calls Scene's versions with identical arguments. MechUpdateTests rewrites Player and AI as one-liners over Scene.Spawn, wrapping x and z into a Vector3 and passing Madcat explicitly. The Zellbrigen test calls Scene.Spawn directly with team 1 at the origin. Each suite's now-unused using System.Net goes away, and Scene gains System.Net and System.Net.Sockets.

No new tests are needed. The existing assertions are the check. The limb blow-off test should still see exactly one LimbLoss packet addressed to -2. It should still see a remote copy that keeps its arm criticals after 40 armour damage. The designation test should still see the 3050 names while joined and the offline names in the loop. If all three suites pass unchanged, the shared helpers build mechs exactly as the local copies did.